The loot event code uses two unexplained numbers: a cap of 1000000 on the amount split among players, and a limit of 12 diagnostic capture lines per non-monster loot source. Both should be named and kept with the other loot rules, so they are easy to find, understand and tune.

In LootEvent, the split path clamps the amount with Math.Min(amount, 1000000) before passing it to LootRules.Split along with the player count and the rotation. The capture logging emits a Plugin.Diag "capture" entry only while logged[index]++ is below 12, for sources other than Monster. Both numbers are bare literals in the event code even though the split logic already lives in LootRules. My plan is to reference named members on LootRules, MaxGrantAmount and CaptureLinesPerSource, and define them there with the same values so behaviour stays the same. I prefer LootRules over private constants in LootEvent because the grant cap is really a rule about splitting, and other callers of Split probably need the same bound.

Edge cases: the comparison has to stay a strict less-than with post-increment, so the counter still moves on every non-monster call with an in-range index, and exactly as many lines are logged as before. Tests should check that an amount above the cap is split as if it were the cap, and that each non-monster source stops logging after the limit is reached.